The stop arrive dialog decides whether a stop can be arrived, whether conveyance and power unit numbers are demanded, which pickups count as open, and whether an arrival message is queued. All of this hinges on comparing the stop's arrive and depart statuses against a bare 7. The same number is scattered across the depart and shipment dialogs too. Nobody reading these checks can tell what 7 means, and a change to the status code would need a hunt through every screen. I want these checks expressed in named terms, with arrival behaviour exactly as it is today.

In btnArrive_Click the literal 7 carries most of the logic. Only when IMC_ARRIVE_STATUS differs from 7 does the handler do anything. In the conveyance and power unit checks, the "REQUIRE" prompt branch for an unset prompt applies only when IMC_DEPART_STATUS equals 7. When the handler builds the list of open pickups, a stop with depart status 7 is skipped. And depart status 7 also queues the arrival straight away, with no IMMEDIATE-publishing confirmation. The depart and shipment dialogs test the same 7 in their own guards. So one status value quietly steers several screens, and nothing in the code says what it stands for.

My aim is to replace every one of these literals with the project's named status, CrossXArriveStatus.ARRIVE, cast to int. The status properties are compared as integers and an enum member will not compare against an int without a cast. The cast keeps each comparison numeric, so the only question is whether the named member really has the value 7. I need to confirm that before relying on it. If it differs, every guard here changes meaning. I also need to check whether this file already sees the enum's namespace. The shipment dialog needs an extra using for the constants namespace, so this file may need one too.

The name reads oddly where it is compared with IMC_DEPART_STATUS. The depart dialog's message calls that state a bypassed departure, not an arrival. I could add a separate depart-side name. But I will not invent a second member here without checking what the project already defines. The number being tested is the same 7 in both places, and the point of this work is to remove the magic number without moving any behaviour. Whether a better-fitting name exists for the depart case still needs a look. The existing comments that say "depart status 7" stay accurate as to value, so I leave them.

Everything else in the conditions stays as it is: operator precedence, short-circuit order, and the repeated PromptConveyance and PromptPowerUnit calls. I am only swapping operands, so which prompts get evaluated, and in what order, is unchanged. The first combined check still tests depart status twice, once for each prompt. That is redundant but harmless, and I keep it so the expression's shape does not shift. The outer guard still uses !=, the pickup filter and the queue condition still use ==, and I must carry each of those over exactly.

The same replacement has to land consistently elsewhere. btnDepart_Click blocks on depart status and skips the arrival check and the queued arrival on arrive status. The unload, deliver and capture-image menu items in the shipment dialog guard on arrive status. That dialog also has scattered 100005 entity-type literals for shipment packages, which get the same treatment through a named TMS type. If any site keeps a bare 7 while the others use the name, a later change to the value would split the screens apart.

A test should fix the behaviour, not the spelling. First, the enum member converts to 7. Second, a stop with arrive status 7 is ignored by the Arrive button. Third, with depart status 7 and "REQUIRE" prompts, arrival is refused with the right missing-number message. Fourth, with depart status 7 the arrival is queued without the confirmation box. Fifth, a pickup stop with depart status 7 is not listed as open. Finally, any other status takes the same paths it takes now.